Two event handlers check whether eventArgs is a QuadeRiaEventArgs and then cast it again with `as`. The same value is tested and converted twice. Tidy the handlers so the check and the conversion happen once. The wanted outcome is easier reading with no change in behaviour, in line with the wider cleanup of redundant code.

Both handlers test `eventArgs is QuadeRiaEventArgs` and then declare `var quadeRiaEventArgs = eventArgs as QuadeRiaEventArgs` inside the branch. The `as` cast cannot yield null there, because the `is` check has already passed, so the second conversion adds nothing. The first handler uses the variable to look up the Guid in `dictionary`, where a missing key throws KeyNotFoundException and the catch logs it. The second handler reads `dictionary[quadeRiaEventArgs.ControlIdentifier]` as oldView. I want both handlers to keep exactly this behaviour.

I'll use a pattern-matching declaration, `is QuadeRiaEventArgs quadeRiaEventArgs`, and keep the same variable name so the bodies need no edits. I considered switching to `as` plus a null check, but that still leaves two steps. The pattern-matching form needs C# 7, which the project's language version probably allows, so that is worth a quick check. Any other args type still skips the branch as before. Since behaviour doesn't change, tests don't need new cases beyond confirming the existing handler paths still build and behave the same.